An intervention created from the list's plus button has no equipment (parc). Once the list is synchronised and the intervention is opened, the screen should not fail: it should open without any error. From there, the user needs to be able to attach equipment with Changer parc, and that choice must reach the server at the next sync. Without this, interventions created from the list cannot be completed.

The intervention view model assumes every intervention has a Parc. LoadMarcheArret starts background work to load the running rate of the equipment. The Changer parc action builds an ArboParcViewModel and passes it Entity.Parc.Id directly. An intervention saved from the list's plus has a null Parc, so both paths probably throw on the null reference. That would explain why opening such an intervention errors and why equipment cannot be assigned to it afterwards. I will return early from LoadMarcheArret when Entity.Parc is null, because with no equipment there is no running rate to load. In the Changer parc handler I will pass Entity.Parc?.Id so the tree opens with nothing preselected. I still need to check that ArboParcViewModel.Init accepts a null id and then lets the user browse from the root. changeParcAutorise stays as it is: it depends on OperationMaintenanceId and DI, and a new intervention probably has neither set.

The existing test only checked for no "Erreur sur l'appel" screen and StatutId after the sync, so I am extending it. The test now picks a responsable before saving. It then synchronises, goes back to the list, and synchronises the list itself. Next it opens the new intervention and uses Changer parc to choose the site Lycée Ampère and the equipment Chaudière gaz bâtiment A, waiting until that label appears. Finally it runs Sync(2). The assertions check that no "Erreur sur l'appel" screen appeared, that StatutId is still ITVAFAIRE, and that ParcId on the server is PARC2.